The partial class pieces of the CustomScale control raise their notifications through unclear names such as qq, qo, qp and qr instead of the public events, and they carry unused usings. The control should build cleanly, with each piece raising the documented events directly.

Right now QueueChange tests qq for null and then calls qq(WorkOrderNo, Batch). The other pieces do the same thing with qo, qp and qr. The names say nothing about which event is meant, and they probably don't resolve to the events the control exposes, which are MaterialStockChange, WorkOrderStateChange, WorkOrderBatchChange and FormualToChoose. The delegate types are also being moved out of the file that declares the events and into a shared piece. That means each file has to refer to the event by its real name. In this file QueueChange will check WorkOrderBatchChange and invoke it with the same two arguments, so the null guard and the call signature stay as they are. I'm not adding wrappers or keeping aliases, because plain event invocation is the simplest route and matches what the other pieces do.

The usings PuginForm, DeviceDLL, Message and Models look unused here, so I'm dropping them. The build still needs to confirm that nothing in this file depends on them. The delegate signature WorkOrderBatchChange uses also needs a look, to be sure it takes a work order number and a batch and not a single notify object. A test should attach a handler and check that it receives the same WorkOrderNo and Batch. It should also check that nothing is thrown when no handler is attached.